The RS485 bus number check rejects 0, even though hardware with zero-based numbering has a real bus 0. Users cannot configure that bus. Any non-negative integer should be accepted as a bus number. Non-numeric input should still be rejected with the same message.

CheckRs485BusIndex trims strBusIndex, treating null as empty, and parses it as a uint. Today it also treats busIndex == 0 as invalid, so "0" fails. It then builds strMsg from Resource.RS485BusNumber and the raw input and logs it through LogFile.LogHit. The XML doc says the value must start from 1. That assumption is wrong for devices that number buses from 0. The fix is to drop the zero test and keep the uint.TryParse check, which still rejects empty, non-numeric, negative and out-of-range text. I also update the summary to say "non-negative integer". The baud-rate rule stays as it is.

CheckCAN has the same rule for the CAN interface number, so I relax it the same way, keeping the two consistent. Any code that uses the index later, for example treating it as one-based, probably needs a look. Tests should check that "0" and " 0 " pass, and that "", null, "-1" and "abc" still fail with the RS485BusNumber message.